Refreshing a level built from a single segment prefab is unreliable. When the building type is not horizontal, single segments are not re-placed one by one. Level bounds also come out wrong for tilemaps with fractional cell sizes, because a cell size of 0.5 rounds to zero width. Refresh should place every segment in turn for any single-prefab level, including an odd count. Bounds should match the segments' real world size.

In CDralaviaLevelSegment, the per-child placement path for a single prefab only runs when m_BuildingTyp is HORZ_Building and m_LevelSegmentSecPrefab is null. A vertical single-prefab level therefore falls through to some other path, which still needs a look. The bounds code computes CT_Width and CT_Height as int, multiplying grid size by Mathf.RoundToInt of the cell size. A 0.5 cell therefore yields zero. I'll drop the building-type check, so any level without a secondary prefab steps through its children. I'll also compute the sizes as floats from the raw CellSize, which matches how segments are actually placed.

The existing test adds a vertical segment, so I'll extend it. A third segment gives an odd count. I'll set the Main tilemap's CellSize to 0.5 and call Refresh. Then I'll assert the y positions are 0, 5 and 10, and that LevelBounds centres at (10, 7.5, 0) with size (20, 16, 5). These values pin both the ordering and the half-unit sizing.